Each time the room 3D options are loaded, the view template dropdown gets every 3D view template appended again, so its list fills with duplicate names. After opening the settings more than once, each template should still appear exactly once, after "(none)".

Today the loader walks every View3D that IsTemplate, ordered by name, and calls room3DTemplate.Items.Add for each one with no check. The "(none)" entry and the preferences are guarded by room3DPreferencesLoaded, but the template loop is not. A later call therefore appends the whole template list again. Index 0 still means no template, but the duplicate names clutter the list, and selecting by name probably lands on the first copy.

The fix I'm choosing is to add a name only if room3DTemplate.Items.Contains it not yet. Clearing and refilling the list would also remove the "(none)" entry, which sits inside the guarded block and would not come back. Templates added to the model between calls still get added, but they land after the existing ones, not in sorted order. Names of templates since removed stay in the list. A test should call the loader twice and check that each template name appears once and that "(none)" stays at index 0.